The procedure builder's New page has an advanced section where a local template can be ticked and a file chosen. If someone ticks a template, picks a file, and then folds the advanced section away before pressing Create, the folded-away choice should be ignored. Create should make a fresh procedure under the typed name, opened in the typed space. Nothing checks this today, so a regression could quietly build the new procedure from a template the user believes they dropped. Please add an end-to-end scene test that pins down this behaviour.

The existing test for making a new procedure in the builder starts with a block of setup. It deletes any "Valve check" folder under ProcedureMenuController.DefaultLocalPath left by an earlier run, which would otherwise make the new procedure land in a numbered folder. It then signs in, opens the builder's New page, and types the procedure's Name and SpaceName. After that it waits for the Create button to read "Create", presses it, and checks the folder, the upload, and the editor opening.

The new scenario needs exactly the same preamble with different names. Copying the block would mean two places to keep in step. The folder-cleanup concern in particular is easy to forget and causes confusing failures on reruns. So I'll move the cleanup, sign-in, page opening and typing into a private static helper that takes the procedure name and space name. It returns the folder path, because the existing test goes on to check files in that folder. The existing test then calls the helper with "Valve check" and "Valve room", and its assertions stay as they are.

The new test uses "Gauge check" and "Gauge room", so the helper's cleanup also covers it. It presses New/AdvancedButton to unfold the section, then ticks New/Advanced/UseTemplate and presses New/Advanced/Local/Pick. Those presses sit inside a PlayerLoop.Run with a 20-second limit, since the controls may take frames to appear. It then types a local file path, "Old/Old.sxrp", into New/Advanced/Local/File and presses AdvancedButton again to fold the section away. After that it uses the same wait as the existing test: the Create button must be listed with the text "Create" before it is pressed. The label may probably differ while a template is active, so waiting on the exact text also helps confirm the fold took effect.

What the test must pin down is the outcome, not the UI state. The new procedure has to be the user's own, so I'll wait up to 30 seconds for some ProcedureViewer whose GetProcedure()'s Title is "Gauge check". I'll also require that ContentSpaceManager.Instance.ActiveContentSpace's SpaceFile has the display title "Gauge room". If the template were wrongly used, the opened procedure would probably carry the template's title, or fail to open at all, and the test would time out. The null-conditional accesses matter because a viewer's procedure and the active space may not exist yet on early frames.

One edge case is that "Old/Old.sxrp" probably doesn't exist. I'll still need to check that. But the folded section should not be read at all, so a missing file shouldn't matter, and its absence makes any accidental use of the template more likely to show up as a failure. No production code needs to change for this. If the test fails, that exposes the bug it is meant to guard against.